There is no direct way to build a Vector3 from three numeric components. There is also no way to turn an existing Vector3 into its XML-serializable nested form. New geometry code (lines, planes, grids, transforms) needs both. Add them without changing how vectors behave.

Vector3 keeps its components in the read-only fields _x, _y and _z, which can only be set inside a constructor. Its shared initializer runs validation once, and a failure there breaks every later use of the type. The nested serializable class has only the parameterless constructor that XML deserialization needs, so callers must copy x, y and z by hand. I'm adding a plain three-argument instance constructor that assigns the fields. I'm also adding a copy constructor on the nested class that reads v.x, v.y and v.z.

The instance constructor should not validate or normalize. Callers such as the plane-intersection line documentedly produce NaN components for parallel planes, so NaN and infinities must pass through unchanged. Throwing here could also probably trip the shared initializer if it builds constants like Up or East through this path, which still needs a look. Tests should pin down that the components round-trip exactly, including NaN, and that the nested copy matches the source vector.